This page's code-behind still imports helper, theme, enum and popup namespaces that it no longer needs, and some may stop existing now that popup pages are being consolidated. The file should compile cleanly against the reorganised project, with the page behaving as before.

Right now the file imports LorraLia.Hi.MobileApp.Helpers, Helpers.Extensions, Resources.Themes, Views.Popups.Pages, Views.Popups.Splashes, LorraLia.Hi.Library.Enums and Rg.Plugins.Popup.Extensions. Apart from those, it imports only System.Collections.Generic, System.Runtime.CompilerServices, ViewModels.Pages, Views.Controls and the Xamarin.Forms namespaces. The popup pages being introduced live in the flat LorraLia.Hi.MobileApp.Views.Popups namespace, so the Pages and Splashes sub-namespaces are probably going away. Dropping the stale imports is simpler than pointing them at new locations, provided nothing in this file uses those types.

The catch is extension methods. Rg.Plugins.Popup.Extensions and Helpers.Extensions can be in use without any type name appearing in the file, for example a call like Navigation.PushPopupAsync. I still need to search the body for such calls, and for theme or enum references, before removing anything. Another file is dropping the Rg.Plugins.Popup.Extensions import too, so I should check for leftover usage there as well. The test is that the solution builds and this page still opens and behaves as it did.